The packet classes hard-code a table size of 5 in their per-seat arrays and read loops. Examples are the DIV_CARD card deal and the game result and situation packets. If the seat count changes, every packet has to be found and edited by hand, and any one that is missed will misparse. The seat count should be defined in one place and used by all of these packets.

Today DIV_CARD allocates `div`, `is_live` and `rank_text` with a literal 5. Its Read method walks three loops bounded by 0 up to but not including 5, pulling one byte per seat for the first two arrays and `ps.Rank_TextSize` bytes per seat for the text. The same literal appears in STAND_ABANDON_CARD_REQ, VIEW_CLOSE_CARD, GAME_RESULT and GAME_SITUATION. That makes the player count an implicit protocol constant spread across many files. I'll replace each per-seat 5 with `gid.Max_UserCnt`, which already serves as a shared game constant, and use it for both allocation and loop bounds so the two cannot drift apart.

I must not touch the 5s that mean something else. In VIEW_CLOSE_CARD the inner dimension of `is_rankCard` counts card positions per seat, and it stays 5. The value 5 as a "not a rank card" marker also stays. The inner 4 of the card grids is unrelated too. Field read order stays as it is. A test should feed a buffer sized for `gid.Max_UserCnt` seats and check that every array is filled and `first_pos` lands on the trailing byte. That value has to match what the server sends. I still need to check the other packets for leftover literals.